The RAZ knitting-element messages are all reported as plain errors. These include wrong type for narrowing, widening, start, bind off, fade out and mark, and wrong region for narrowing. Because of this they cannot be told apart from other errors, so they cannot be filtered or grouped on their own. They should carry their own RAZ message kind, so that consumers can handle this family separately from generic errors.

Today every constructor of RAZ_NarrowingWrongTypeOfKnittingElementMessage passes EvidenceMessageKind.Error to the EvidenceMessage base, as do both overloads in the sibling RAZ_ classes. The one taking a single Position<uint> and the one taking an enumerable of (uint?, uint, ControlDataKind?) tuples both do this. The ShapeToFormMessageKind already names each RAZ_ case specifically. Only the top-level kind is generic, which lumps these messages in with every other error. The fix is to pass EvidenceMessageKind.RAZ in both overloads of each class. I do not want to add a flag or derive a category from the ShapeToFormMessageKind, because the base constructor already takes the kind and this is the place meant to classify a message. I leave the parameters, the "Module" key, the DevelopmentMessage and the false argument as they are.

Other pieces probably need a look. EvidenceMessageKind must have a RAZ member. Any code that switches on the kind, or counts Error to decide whether a run fails, may now treat these messages differently. Display and severity mapping may need a RAZ case too. A test should build each class through both overloads and check that its kind is RAZ. It should also confirm that the ShapeToFormMessageKind and the "Module" parameter stay unchanged.